The static constructor of ProtoSerializer wraps its long run of knownTypes registrations in a suppression for compiler warning 0162 (unreachable code). Nothing there can be unreachable, so the suppression is noise that could hide real warnings. Remove it, leaving the registrations unchanged.

The static constructor of ProtoSerializer disables warning 0162 at its start and restores it just before the closing brace. Between those two points it only fills knownTypes, with keys 0 through 312 and a capacity of 313 so the dictionary never grows. That is straight-line code with no early return, throw or constant condition that could leave statements unreachable. The pragma does nothing useful today. Worse, if someone later adds a branch that really does make code unreachable, the compiler stays silent about it.

I'll delete both pragma lines together. Removing only one would leave the warning switched off, or restored without ever being disabled. I'll keep the capacity comments and the knownTypes.Add calls exactly as they are. The main check is that the project still builds, especially if warnings are treated as errors, and that the serializer still resolves WinningsDAO to 312.